Many node types have never been exercised end to end in a running machine. Nobody checks that each one can be put into a real layered scene, survive a few rendered frames and still be valid afterwards. glTF scene import is also unchecked: we don't confirm that importing a skinned glTF file writes a usable mesh file with the right vertex layout, creates the material with the file's base colour, and builds the animation rig with its clip. Regressions in any of these currently go unnoticed, so we want automated coverage for both.

The test class already has a small helper that builds and initializes a `VRenderer`. Nothing in the class starts a test machine and then pushes a scene through several frames. The node types I care about (`Blending`, `CompositeVio`, `InteractionRect`, `VBezierSurface`, the cluster nodes, `SubstanceTexture` and `SubstanceMaterial`, `LocalScene`, `LayerPaint`, `GeoAnimationRig`, `GeometryImport` and others) are each constructed somewhere. None of them is checked against the real render loop inside a layered scene. Import from glTF is the same: there is no check of what actually lands on disk or in the scene.

For the nodes, I don't want a separate fact per type. They all take the `(scene, name)` constructor, so a single theory over `Type` with `Activator.CreateInstance` keeps the list readable and makes adding a type a one-line change. To get the node into the rendered tree I need a layered scene, so a helper runs `TestMachine.Start()`, calls `LayerManager.MakeLayeredScene` and adds one `Layer3D` to the main container.

Placement depends on what the node is. If it is itself a `BaseLayer`, it goes through `LayerManager.AddLayer`. Otherwise it goes into the layer's components. If it is also a `VLinkable`, it is linked under the layer root's first link list; without that link it would sit in the scene but probably never be traversed by the renderer.

After three frames the test asserts `node.IsValid`. That is the cheapest signal that validation ran and did not invalidate the node, and it stays the same for every type. Rendering replaces the renderer's current items with the scene. I call `SetCurrentRenderItems(renderer.CurrentRenderItems)` at the end to put the layout back, so later tests on the same machine start from a consistent state. I also add a small `Frames` helper that wraps this start-render-restore sequence for reuse.

For import, I use `ImportGeometryScene().Import` with the renderer's `UriManager` on a skinned glTF file under an `Import` folder next to the test binaries. Someone still needs to confirm that the file exists and is copied to the output directory. The import only completes as the node validates in a test run, so the test renders three frames before asserting anything.

The import test then pins down four things. First, the `GeoRenderer`'s geometry is a `PgMeshLoader`, which means it loads from a file rather than holding inline data. Second, exactly one `skinned.vzm` exists under the project design path. Third, reading that file back through the file format's `Document` and the engine yields 3 vertices and 3 indices, with a stride of 12 + 12 + 4 + 16: position, normal, four byte joints and four float weights. The stride is the check that catches a skinning layout regression. Fourth, the single `MaterialV6` has a Phong lighting model whose base colour is opaque red, and the single `GeoAnimationRig` has one slice named "Wave" with `maxT` equal to 2.

The geometry created for the readback is destroyed inside the `using` block so it does not leak into other tests. The test uses `.Single()` on purpose, so a duplicated mesh file, material or rig also fails it. No production code needs to change for this. The new usings cover `System.IO`, LINQ, the layers, the CModel types and the material nodes.